When the accounting-transfer run hands an item to the division's plug-in, the batch item it records holds only the item and its status (1 transferred, 2 failed). Nobody can see when the item was attempted or why it failed. The order-states view in 129 (OrderStates) needs to show both. Each batch item the run writes should therefore carry its transfer time and, for a failure, the error text the plug-in raised.

Today the per-item routine sets TransferStatus and ExternalID on tdTransferAccounting, then inserts a row into tdTransferAccountingBatchItems with BatchItemID, BatchID, TransferID and TransferStatus, and returns bDone. When the plug-in fails, its message stays in oClientInfo.oErrors and is never stored, so 129's OrderStates has nothing to show. I want the batch item insert to also write TransferDate and ErrorMessage. I take it those columns exist on tdTransferAccountingBatchItems or are being added alongside; that still needs checking. For the time I use GETDATE() in the statement rather than passing a client DateTime, so each row is stamped with the server's clock at insert. For the message I add an ErrorMessage parameter: empty when bDone, otherwise oClientInfo.oErrors.sErrText().Trim(). A successful item gets an empty string rather than whatever error text might linger from an earlier item. The UPDATE on tdTransferAccounting ignores the extra parameter, and I don't add the message there. The message belongs to the attempt, and an item can be attempted in more than one batch. I also update the class summary to mention the time and message.

Edge cases: the error text may be long, so the column width should be checked. It may also be empty for a failure the plug-in didn't explain. The Asc tests seed two invoices and a credit note. A test should pin down that every batch item gets a TransferDate, that transferred items have an empty ErrorMessage, and that a failed item's ErrorMessage is non-empty.